The export handler cannot yet run as a standalone app that joins the hub as its own WelraRio peer. We need a way to start it from a command line. It should register with the service, keep its periodic supervision tick on the UI thread, and still report available memory on machines where the system memory counter can't be opened. Without this, exports can't run as a separate process.

I need to add a constructor to AppWelraRioMaster that takes the command-line args. It builds an AppConfig named and typed as AppType.WelraRio and passes null for the second base argument. It captures Dispatcher.CurrentDispatcher, so it has to be called on the UI thread. It calls ServiceClient.Singleton.Init with ServiceClient.NewAppMirror, then Begin(30), and starts a DispatcherTimer over TICK_PERIOD into Timer_Tick on that same dispatcher. For now the args are only logged. The class doesn't interpret them yet, and args may be null, so I join an empty array in that case. The "Memory / Available Bytes" PerformanceCounter can throw on some machines. I catch the exception, log its message and leave avail_mem_pc null, and getAvailMem then asks the device instead. I'd rather do that than fail the whole startup over a diagnostic.

AppType probably lives in vim.AppOp, so I need that namespace. Bringing it in next to a blanket `using RPC` would probably cause name clashes. So I import only RpcResponse from DorviLin.RPC through an alias. One sibling file gets a Utils alias and the other a static import of ralveto.Utils, for what is likely the same kind of ambiguity. A test should pin down four things: null args don't throw, a failing counter leaves avail_mem_pc null, the config type is WelraRio, and the timer is bound to the constructing thread's dispatcher.